Countdown and duration labels show the wrong time once a value reaches a full day. A duration of 25 hours, for example, shows as 1 hour, because the day part is silently dropped. This affects both the localized "X hours Y minutes" text and the colon-separated "HH:MM:SS" forms. Long timers need to show the full number of hours so players see how long is really left.

Each of the three time-formatting helpers builds a TimeSpan from the integer seconds and reads t.Hours. That property is only the hours component, from 0 to 23, so any whole days are discarded. At exactly 24 hours, t.Hours is 0, so the hours branch is skipped entirely and the output falls through to the minutes or seconds branches. At 25 hours the output shows 1 hour. Minutes and seconds are already correct, because they are components below an hour.

I could add a days unit, but the layouts, including the localized hour text from text_673, have no slot for days. It is simpler to use (int)t.TotalHours, which truncates to whole hours and folds the days into the hour count. I use it both in the "> 0" check and in the printed value, so the two always agree. With "{0:D2}", counts of 100 or more simply print wider, which is fine. Values under one hour behave exactly as before. A test should cover 86400 seconds, which should show 24 hours, 90061 seconds, which should show 25:01:01, and 3599 seconds, which should still take the non-hour branch.